In the menu's upgrade screen, the max speed upgrade button does nothing: the handler is empty. Tapping it should buy one max speed upgrade for the focused bus when the player has enough coins, and update the coin totals and upgrade display. If coins are short, nothing should be bought.

Right now UpgradeMaxSpeed in PlayerUpgradeControls has an empty body, so the button is wired to nothing. The fix is to check CoinSystem.Instance.IsEnoughCoin against CurrentMaxSpeedCost. If that passes, spend the coins and refresh the menu's total coin labels. Then tell the focused car's PlayerUpgradeData to raise its max speed and call SetUpgradeProperties so the cost and level shown are updated. If it fails, just log it. The other upgrade handlers, such as UpgradeHandling, probably follow the same pattern, and it is worth checking them so they match.

The order matters. The cost must be read before the upgrade, because the upgrade probably changes CurrentMaxSpeedCost. The coin check happens before any state changes, so a short balance leaves everything as it was. I'm not sure whether a "not enough coin" sound should play here. SoundControls has NotEnoughCoinSound, but for now I only log. Upgrade limits also still need a look: whether PlayerUpgradeData caps the level needs checking. Tests should pin down three things: coins drop by the cost, the focused bus's max speed level rises, and a short balance leaves both unchanged.